The windows and engine code need to turn the server's stored 22-character Base64 GUIDs and shifted-microsecond timestamps into readable form. Today only the database class can do that, so other parts would have to copy the conversion logic. The conversions should be reachable from the rest of the application.

GuidDb2Guid pads the 22-character Base64 string with "==" to decode 16 bytes and returns the hyphenated "D" form. DateTimeDb2DateTime parses the stored number, which is microseconds since 1970 shifted left by 8 bits and may carry one extra leading bit. Both are private static in the Sqlite class. The shared helpers class needs these conversions for the history and filter windows, and I would rather call them than keep a second copy of the bit handling, which could drift out of step with the reader.

So I am widening both methods from private to internal. That keeps them inside the assembly without making them public API. The helper wrapper catches the FormatException that GuidDb2Guid throws for wrong-length input, returns the input unchanged in that case, and maps null or empty to "". A test should check that a known stored value converts the same way through the wrapper as through the direct call. It should also check that the inverse formatter round-trips a time through DateTimeDb2DateTime.